The equipment form has several small bugs that together make saved data wrong. A saved insurance policy gets its start date as its end date. Insurance documents go through the image-saving routine. Picking a person or firm whose number has a different digit count from the list entries fails or matches the wrong entry, so items with ids like 12 can't be assigned. The shown warranty end doesn't refresh when the period changes. Purchase-date validation compares against the newest repair instead of the earliest. These should behave correctly so stored records and the form's display can be trusted.

Five separate faults sit in the equipment form view model, and I want to fix them together because they all produce wrong stored or displayed data. I'll take them one at a time. The purchase-date setter fetches GetListDateTimeOfRepairs(ID) and treats repairs[0] as the earliest repair date, lowering repairsMaxDate to it when it is earlier than the new value. That list comes back newest first, so index zero is actually the latest repair. The purchase date can then end up after an earlier repair. I'll read the last element instead and rewrite the comment to say why the last entry is the earliest. Sorting the list or taking a Min would also work, but the order is known, so indexing the end is enough. The Count > 0 guard already protects the empty case.

The insurance save paths are wrong in all three places: the add branch, and both the update and insert branches taken while editing. Each one passes StartDateInsurance twice, so the policy's end date is stored as its start date. The form already computes EndOfInsurance, which is the value the user sees. I'll pass Convert.ToDateTime(EndOfInsurance) as the end argument. That way the stored end is the same as the displayed one, with no second calculation that could drift from it. One edge case needs a look. If EndOfInsurance could be an empty string when Insurance is true, Convert.ToDateTime would throw. I need to check that the property always holds a date once a start date and a period are set.

SaveDocumentsInsurance calls filePath.SaveImageToDisk on _insuranceDocuments. Insurance attachments are documents, so this should call SaveDocumentToDisk. It is a one-word change, but it decides where and how the files land, so it belongs in the same fix.

The person and firm selection handlers loop over the pattern lists from index 1. They compute _separator from the selected value, then cut every list entry at that same offset. With a selected "12. Jan12 Kowalski", the separator is at 2, so an entry like "1. Jan1" is cut to "1." and Convert.ToInt32 fails, or a shorter entry is cut in the wrong place. Each entry has to be cut at its own dot, using PersonListPatterns[i].IndexOf(".") and the same for FirmListPatterns. An entry with no dot would give -1 and Substring would throw. I expect every entry past index 0 has the "id." prefix, but that's worth confirming.

EndOfWarranty already raises its own change notification, but the bound text comes from EndOfWarrantyShow. Changing the period therefore never refreshes the label. I'll raise the notification for EndOfWarrantyShow right after the one for EndOfWarranty. Computing the display string eagerly would be an alternative, but the derived getter is fine as long as it is announced.

Tests should pin each fix down against a real test database. Saving with insurance over a 12-month period from today should store an end of today plus 12 months minus one day. Creating twelve persons and selecting "12. Jan12 Kowalski" should set IdPersonSelectedIndex to 12 and save person 12. Setting WarrantyPeriod should raise PropertyChanged for EndOfWarrantyShow, and the shown value should be the matching short date. With repairs dated 10 and 5 days ago, setting the purchase date to 7 days ago should clamp it to 10 days ago.